The sawmill block's code spells out the full namespace for the interaction-hint type everywhere it appears: in fields, in the override that returns the hints, and in every hint it builds. It also uses a terse local name, `hand`, for the list of handbook stacks. This makes the block harder to read than the rest of the sawmill code, which is getting the same tidy-up. I want this file to read cleanly with short type names and clear local names. Nothing should change for players: the same hints, in the same order, under the same conditions.

Today `BlockSawmill` writes `Vintagestory.API.Client.WorldInteraction` in full in several places. These are the three cached fields (`takeLogInteraction`, `discardLogInteraction`, `removeInteraction`), their construction in `OnLoaded`, the return type of `GetPlacedBlockInteractionHelp`, and the return type of `SelectInteractions`. It also appears in the `Array.Empty` and `List` type arguments inside `SelectInteractions`, and in each hint added there: install part, install blades, put log, and cut mode. The long form adds nothing. It is the same type each time, and the noise hides the logic, such as the rule that parts are hinted before blades and that the cut-mode hint is added on every complete sawmill.

The plan is to write `WorldInteraction` by its short name throughout. The same cleanup is running across the related sawmill classes. The block entity is dropping its fully qualified `BlockFacing`, the multiblock cell is moving to `is not` patterns, and the renderer is renaming `p` to `rapi`. Keeping this file in the same style makes sense. For the same reason I am renaming the loop local `hand` in the blade-stack cache to `handbookStacks`. That is what it holds: the result of `GetHandBookStacks(capi)`. `hand` reads like a hand slot or held item, which is misleading in a block that deals with what the player is holding. The try/catch that skips a collectible whose handbook stacks throw stays as it is, and so does the null check before `AddRange`.

The one real risk is name resolution. The short name only compiles if `Vintagestory.API.Client` is imported in this file. I need to check the using directives at the top and add one if it is missing. I also need to confirm that no other `WorldInteraction` type is visible through another using or through the mod's own namespace. If one is, the short name would become ambiguous or, worse, bind to the wrong type. That could be why the long form was written in the first place. If such a clash exists, a using alias would be the fallback rather than going back to the full form. Wherever the short name resolves, it must resolve to the same type the base `Block.GetPlacedBlockInteractionHelp` returns. Otherwise the override signature breaks.

I am deliberately not touching behaviour. The three cached interactions keep their lang codes, `ctrl` hotkey and right mouse button. `SelectInteractions` still returns an empty array when the selection is null or the cell has no `BlockEntitySawmill`. The install-part hint still uses `StacksFor(missing)`. The blade hint is still only offered when no mandatory part is missing and `HasBladeKit` is false. I am also not restructuring how hints are built, for example pulling the repeated object initialisers into a helper. That would mix a refactor into a readability pass and make the change harder to review.

Nothing else needs to change for this file alone. The block entity and renderer edits happen alongside and stand on their own. None of the renamed identifiers here are public, apart from the override, whose signature is the same type under a shorter spelling. The fields and `SelectInteractions` are private, and `handbookStacks` is a local inside a lambda.

For verification, the main check is that the project compiles with no ambiguity errors. Then I would look in game at a sawmill in each state: incomplete with parts missing, incomplete with only blades missing, complete and empty, and complete with a log loaded. The hint list should show the same entries in the same order as before. The cut-mode hint should still appear on every complete sawmill. The blade item stacks in the install-blades hint should still come from the handbook cache.